The main Device Centre window fails to build or open because its designer code depends on binary resource entries: the device tree's nodes and the device image list's image stream. When those entries cannot be loaded, the form cannot be created. The window should open reliably without them. The device tree should still show its "Device Centre" root with its six category groups, Impedance Meters through Old Devices. The image list should still hold every named slot, even if the artwork is blank for now.

Today `InitializeComponent` fills `treeViewDevList` with one `TreeNode` read through `resources.GetObject("treeViewDevList.Nodes")`. It fills `imageListDevList` from the `ImageListStreamer` in "imageListDevList.ImageStream". Both are opaque serialized blobs. If either one fails to load, form construction fails. The tree's structure is also hidden inside the blob, so nobody can review or maintain it in code. The same pattern appears in another form's `imageListInspection`, so I plan to handle that form the same way.

For the tree, I'll build the nodes in code. The root uses key "tvRoot", the text "Device Centre" and image index 0. Under it go six children: "tvDevsIM", "tvDevsPot", "tvDevsFCM", "tvDevsOthers", "tvDevsUndefine" and "tvDevsOld". Other code in the form probably finds these category nodes by key or position. I still need to check that the keys and order I choose match those lookups, including the "Undefine" spelling. For the image list, removing the stream leaves the list empty. The `Images.SetKeyName` calls that follow need the list to already contain each index they name. So I'll add 24 blank 16×16 bitmaps first. I still need to confirm that 24 covers the highest index the key-name calls use. The other form's list gets 3 images on the same reasoning. Keeping the `SetKeyName` calls means anything that uses the images by key keeps working, and the icons simply render blank.

A test should create the form without any resource entries and check a few things. There should be one root node, keyed "tvRoot", with text "Device Centre". It should have exactly the six children, in the order given, with their keys and texts. The image list count should equal the number of named slots, and key 0 should be "mycomputer.png".